A physics actor that has been frozen in place stays stuck even after it should move again. When it switches back to normal, its X and Y position constraints persist, so it never resumes motion in the 2D plane. Unfrozen actors need to move freely again, with only Z locked.

In PhysicsActor, the frozen branch ORs FreezePositionX, FreezePositionY and FreezePositionZ into rigidbody.constraints. The other branch only ORs in FreezePositionZ to keep the body on the 2D plane, and never clears anything. Once an actor has passed through the frozen branch, the X and Y bits stay set forever. Any impulse or force added afterwards does nothing to its position. Because it is all bitwise OR, every state change can add constraints but none can remove them.

My fix in the non-frozen branch is to mask out X and Y, then OR in Z. Assigning FreezePositionZ outright would be simpler, but it would drop any rotation freezes or other flags set in the editor or elsewhere, so I keep the rest of the mask as it is. An actor that was never frozen is unaffected, because it never had X/Y set. A test should freeze an actor, unfreeze it, and then check three things: X/Y are cleared, Z stays set, and the rotation constraints are unchanged.